Loading folder contents from the database cache is not thread-safe. Concurrent lookups can corrupt or misread the set of already-loaded folders. Also, when a database read fails, the folder stays marked as loaded, so it never gets read again. Both should be fixed.

GetFromDB checks LoadedFolders.Contains(folder) with no lock. ReadDB calls LoadedFolders.Add(folder) with no lock and then does the real work inside Task.Run. Several folder requests can run at once, so the collection is read and written from different threads without coordination. That is a data race on a non-concurrent collection. The file already has lcFiles as its lock object, so I wrap the Contains and the Add in lock (lcFiles). I copy the result into a local before awaiting, because an await can't sit inside a lock. I use the existing lock rather than switching to a concurrent collection, because LoadedFolders is probably used together with the file data that lcFiles already guards.

The second problem is the failure path. ReadDB marks the folder as loaded before it reads anything. If the read throws, the catch only logs the error, and the folder then looks loaded forever. Later calls take the cached branch even though the cache may be incomplete. In the catch I remove the folder from LoadedFolders, under the same lock, so the next call retries. One catch: the check in GetFromDB and the Add in ReadDB sit in separate lock blocks, so two callers can still both read the same folder. That stays out of scope here. A test should pin down that after a forced DB exception, the folder is no longer treated as loaded.